The static counter on MyGoalKeeprLevel that stops each goalkeeper-level notice from being handled more than once is called `temp2`. That name says nothing, so anyone reading DontMissTimer's end-of-game and restart code cannot tell what is being reset, or why. Give the counter a name that says what it tracks. Game behaviour must stay exactly the same.

In the end-of-game branch, DontMissTimer resets `MyGoalKeeprLevel.temp2` to 0, which happens while the result is showing with `missionSuccess` false. It resets it again in both result buttons: the one that goes back to scene index 0 and the one that reloads this mode with its counters cleared. In MyGoalKeeprLevel, `temp2` is a one-time guard. When a level notice is hidden and its g-flag is set, the `< 1` check passes and the counter is incremented. In "1.Shoot", Start seeds it from the band of the saved PScore. In other modes it starts at 0. It counts notices that have been handled, so I'm renaming it `noticesDone`.

This is a pure rename. I'm leaving `temp1` alone because I'm not reasoning about what it does here. Every reference has to change together: the declaration and all uses in MyGoalKeeprLevel, including the print statement and the comments that mention it, the three resets in DontMissTimer, and the chained reset in GameTests setup. The existing tests should still pass unchanged once the setup line points to the new name. Any other scripts that touch `temp2` probably need a search before this compiles.